The install wizard can set up the Kiaro 50 package, but it has no way to detect or remove what that package puts on the machine. The "FenmeNo Kiaro 50" and "FenmeNo Kiaro 50D" drivers stay in the spooler and the driver store. The FenmeNo Media manager also stays, and it is shared with the other models. Users who want to clean up, or to reinstall cleanly, must remove these by hand. The wizard should recognise an installed Kiaro 50 driver and the media manager, remove them, and report whether removal worked.

The Kiaro 50 components file only holds the `Utilities` class at this point, so the wizard has nothing to check or remove for this model. The other models are handled through component objects that expose `Name`, `IsInstalled`, `Uninstall`, `NeededForFullInstall` and `CountsTowardsPartialInstall`. I want the Kiaro 50 to plug into that same `Component` contract, so the wizard's existing logic for full and partial installs can treat it like the others. That gives two components: the printer driver and the shared media manager.

For the driver, the most precise evidence is the INF path stored under `SOFTWARE\FenmeNo Systems\FenmeNo Kiaro 50` at install time, read through `Utility.GetInfPath`. I don't want to depend on it alone, because the driver can be present when that value is gone. So I fall back to a WMI query on `Win32_PrinterDriver` with `LIKE '%FenmeNo Kiaro 50%'`. The wildcard covers both the plain and the "D" driver names, and it also matches whatever else WMI puts in the name field.

Removal runs in this order:
- Restart the spooler so it lets go of the driver files.
- Call `DeletePrinterDriverEx` for both driver names under both "Windows NT x86" and "Windows x64". I don't branch on the OS; a delete for an environment that isn't there just fails, and I ignore the result.
- Call `DriverPackageUninstall` with flag 32 (delete files), only when an INF path is known.
- Restart the spooler again.
- Call `UninstallOEMInf` for the package's OEM INF.
- Clear the `INFPath` and `Version` values so later checks, including the installer's version comparison, no longer see a recorded install.

`Uninstall` then returns `IsInstalled()`. So true means the driver is still present, not that the removal succeeded. I'll state that in a comment, because the name suggests the opposite.

The media manager is shared, so Kiaro 50 should not own it. It is not needed for a full install and does not count toward a partial one. It counts as installed when `SOFTWARE\FenmeNo Systems\FenmeNo Media` has a non-empty `Version`. Before running the shared `FenmeNoMedia.exe` from `..\shared` with `+driver +uninstall`, I set `MediaProfiles` to "0" under the Kiaro 50 key. That probably tells the shared tool this model no longer uses the profiles. I use `CreateSubKey` so the write works even after the driver removal has emptied the key. How `Utility.RunCommand` behaves when that executable is missing still needs a look. Either way, the return value comes from re-checking the registry, so a failure shows up as "still installed".

Tests should pin down:
- Driver `IsInstalled` returns true with only the registry INF path, and true with only a WMI match on either driver name.
- After a successful driver uninstall, both signals are gone and the method returns false.
- Media `Uninstall` leaves `MediaProfiles` at "0" even when the Kiaro 50 key didn't exist before.
- The need and partial-install flags are exactly true/true for the driver and false/false for media.